When a point that is not a triangulation point gets a GUID and a name, its proto loses the link to the source point instance. Promotion then cannot tell whether that point is actually shared. Identified points should keep that origin, and promotion should decide by real sharing, not by whether an original happens to be set.

Right now the non-TriangulationPoint branch calls GetIdProto with original set to null, even though it has pointInstance in hand and the branch just above it passes original: pointInstance. Because of that, Promote's first check, proto.OriginalInstance is null, treats "no original" as the signal for a plain vertex. This mixes up two different questions: whether the proto remembers its source, and whether that source is shared. I want every proto to carry its source instance. The test in Promote should then be whether _shared contains proto.OriginalInstance, because sharing is the thing that decides if a vertex must be a shared object.

When the instance is not shared and OwnGuid is null, Promote still returns a plain VertexType. An unshared proto that does have a guid falls through to the rest of Promote, the same as an original-less one did before. I still need to check that OriginalInstance can never be null by the time it is looked up in _shared, since a null dictionary key would throw. I also need to look at other callers that build protos without an original. A test should check that a named, non-triangulation point keeps its original. It should also check that promoting an unshared proto without a guid gives a plain VertexType, while a shared one does not.